Some code in the view model and main view stores values in local variables that are read only once, right on the next line. This makes the code noisier than it needs to be. Those values should be passed straight to where they are used, and behaviour must stay exactly the same.

In the view model there are two single-use locals. One is `response`, which decodes `responseBytes` with `Encoding.Unicode.GetString` and is then handed to `ProcessTaggedResponse`. The other is `message`, which holds the result of `TranslateMe.TM.Tr("PRO6", "Processing updates", null)` and is then assigned to the dialog's `Message`. The main view follows the same pattern: a `messageQueue` local is built and assigned straight to `MainSnackbar.MessageQueue`. None of these locals carries a meaning the call doesn't already express, so I'll inline each one into its single use.

I'm keeping the existing comment about the 5-second snackbar duration, because it still describes the expression that stays. The order of evaluation does not change. The title is still set before the message, and the decode still happens immediately before processing. I'm not making any other refactor, so there's no new logic to test. A quick manual check is enough: the progress dialog should still show "Processing updates", tagged responses should still be processed, and snackbar messages should still queue.